The container's icon list loads its images from a single serialized ImageListStreamer blob in the form's resources. That blob is opaque and hard to keep in sync when icons change. Each icon (folder, key-book, page) should load as its own named resource, with the same keys and indices.

Right now `imageList1.ImageStream` is set from the resource entry "imageList1.ImageStream", cast to `ImageListStreamer`. After that, `TransparentColor` is set and `SetKeyName` gives indices 0, 1 and 2 the names "folder.png", "book_addresses_key.png" and "page.png". Every icon is packed inside that one streamer. Another container form in this namespace is moving its `imglist` in the same way, to per-image resources named after its keys, so this form should follow the same pattern. I'll replace the streamer assignment with `Images.AddRange`, passing the three images pulled by name from `resources.GetObject`. The order must match the `SetKeyName` calls that follow.

The main risk is the resource file. It probably needs image entries named exactly "folder.png", "book_addresses_key.png" and "page.png". The old streamer entry can go. If a name is wrong, `GetObject` returns null, and adding it fails at load time. A test should create the control and check that `imageList1` holds three images whose keys resolve to the right indices. The tree nodes that use those indices should still show the right icons.